Our forms look up their display strings through several different localizer objects on AppContext: FormsLocalizer, MessagesLocalizer and LabelLocalizer. Which one a form uses depends on who wrote it, so adding or finding a string means guessing which localizer owns it. We want a single localizer that every form and message box uses, so the lookups are consistent and easier to maintain.

This nag form builds its title, the free-version limitation text, the buy-pro button caption and the countdown label by calling AppContext.FormsLocalizer.GetString with AppContext.Configuration.LanguageForLocalization. Other forms do the same thing through MessagesLocalizer or LabelLocalizer. The register form even mixes two of them, with FormsLocalizer for its labels and MessagesLocalizer for its error boxes. Having the lookup split across three objects is the whole problem. I am routing everything through one AppContext.Localizer and keeping the key names and the language argument exactly as they are. Renaming keys or pushing the language into the localizer would widen the change for no real gain. In this file that means swapping the receiver in ApplyLocalization and UpdateCountdownText. The countdown still appends remainingSeconds and " sec." after the label_PleaseWait string.

The risk is that keys such as label_PleaseWait and label_frmFreeNag currently live only in the forms resource set. The unified localizer has to resolve every key that the old objects resolved, so its backing resources probably need a look to confirm they are merged. Every remaining reference to the old localizer properties has to move over as well, as the new loading screen already does. A test should check that each key used here returns the same non-empty string through Localizer as it did before, for each supported language.